In the SPGU descriptor parsing code, the local names are misleading. The text after the colon is called `resourceKey`, and each entry of `SpguDescriptor.qualifiers` is called `type`. Rename them so the code matches the comment and the domain terms: mnemonic and qualifier. Parsing behaviour must not change.

The parser finds the colon and takes everything after it. It stores that text as `resourceKey`, though the comment just above calls it the mnemonic. If that text is empty, it returns `CreateVirtual(number)`, so "SPGU3:" is read as virtual channel 3. Otherwise it loops over `SpguDescriptor.qualifiers` with a loop variable named `type`, compares `type.Mnemonic` to the text with an exact, case-sensitive match, and builds a new `SpguDescriptor(number, type)` on the first hit. `resourceKey` suggests a lookup key for some other resource, and `type` reads like a System.Type or a keyword-like name. Neither tells a reader what the value is.

I am only renaming these two locals, to `mnemonic` and `qualifier`. The empty check, the loop order and the `==` comparison stay exactly as they are. The names are local to this method, so nothing else in the file or project has to change. Existing parsing tests should still pass as they are: the virtual case, an exact match, and a case mismatch all behave as before.